When a workflow that carries its own step styles is opened, and the user already has a style of the same name that looks different, they are asked whether to overwrite their styles. If they tick "do not show again", that choice should be remembered in their profile and the question should not come back the next time a workflow with a conflicting style is opened. Today nothing pins this down, so a regression would bring the prompt back on every open. A test is wanted that fixes this behaviour.

The association tests already check what happens to the profile's "OverwriteStyles" parameter in some situations. The test just before this spot asserts that the parameter is absent after opening a versioned workflow. What is not covered is the positive path: the user gets the frmOverwriteStyles dialog, ticks chkDoNotShow, and the choice sticks. I add a test for that. The product code probably already does this, so the work is mainly setting up a real conflict.

To get a conflict I need a workflow file that refers to a style by name. I copy the Parcels fixture and put a style element right after its name. Next to it I export a style file, named by StyleManager.TaskManagerStyleExt, holding that style with a blue font. Before each open I save a user style of the same name with a red font through StyleManager.SaveStyle, so the two differ every time. If I only saved it once, the first overwrite could leave them equal, and a second prompt would then be skipped for the wrong reason. The style name gets a GUID so it cannot collide with other tests that share StepConfiguration.Instance.

I open the workflow twice in design mode, each time in a fresh TestHost. A DialogAnswerer counts how often frmOverwriteStyles appears, ticks the checkbox and returns OK. Each open should still load Parcels as the root. In the end the dialog must have been shown exactly once, and the profile must contain "OverwriteStyles". Checking both the count and the profile entry tells "remembered and honoured" apart from "never asked".

StyleManager is a shared singleton, so cleanup goes in a Finally block. There I remove the test style with RemoveStyle(FindStyle(...)) and call ResetSessionStyleLists, so later tests do not see a leftover style or session state. The file needs an Imports for the TaskAssistantSDK.Common namespace so it can reach the style types.